Inside the ColorSearch controllers, some type names also exist as controller class names. This lets signatures such as the `Run` overloads that take an accent color or usage results bind to the wrong type, or fail to compile. Each entry point should clearly accept the model types, so callers passing `Models.AccentColors` or `Models.UsageResults` build and behave as intended.

This file lives in `MixLogic.ColorSearch.Controllers`, and that namespace also holds a controller class called `AccentColors`. So the bare `AccentColors` parameter in the first `Run` probably resolves to the controller, not the model the summary describes. The same risk applies to the bare `UsageResults` in the field and in the second `Run` signature. Neighbouring controllers are being changed the same way, with `Models.` on `UsageResults` and `MixLogic.` on `WorkFlow`. I will write the namespace on the parameter and field types, because it states the intent right where the type is used. A using alias would be the other choice, but it hides the choice at the top of the file. It would also not match how `Models.Variants` is already written here.

Some spots need a look rather than an assumption. The local `new UsageResults()` inside the first `Run` is still bare, and so is `Variants_SolidsSelect`. I need to check that these still resolve to what they should. The bare `WorkFlow` parameter type is worth checking too, since other files now write `MixLogic.WorkFlow`. A test should at least build the project. It should then call both `Run` overloads with model instances and check that the accent header comes back empty and the multi-tone and accent flags are off.